The Exchange credential-setup code and its runspace cache helpers still carry a misspelled parameter name, "sesssionId", along with awkward local names such as "marshal_context". This makes the code hard to read and search. The names should be tidied up with no change in behaviour.

Right now setCredentials takes a parameter called sesssionId, with three s's, and a marshal_context parameter that is also named marshal_context. The constructor passes them through under those same names. The method converts the id using ConvertJStringToCSString, falls back to an empty string, and stores the result in sessionIdFinal. It also sets creds and isCredRcvd and logs. None of that needs to change. I am renaming the parameters to sessionId and context, and the body changes only in the reference to the id.

The rename has to reach every place that uses it. That means the Exchange constructor, which declares and disposes the context, and the ExchangeRunSpaceCache get, add and remove methods, which use the same misspelling. I'm also simplifying the redundant temporaries next to them. Callers pass arguments by position, so a rename should not break them, though any named-argument callers in other files still need a look. A test should confirm that a null session id still yields an empty sessionIdFinal and that the cache lookup keyed on it behaves as before.